The environment component of the Game scene behaves like an empty shell. Every query returns a default: no widget canvas, zero radii, zero initial balls and goals, zero delays and shoot force, and null stage-clear, combo and chest events. Every action does nothing, including setting the goal, updating progress, camera control, area and shoot-guide toggles, hit forces and combo tracking. A stage therefore cannot boot or play. The component should report the values configured on it in the scene and carry out these actions for real, so a stage can start, be shot at and be cleared. Other code also needs to read the scene camera and the current goal.

Today every getter on GameEnvironment returns a literal. Floats return 0f, ints return 0, bools return false, and the canvas and the three relay accessors return null. The action methods have empty bodies, and Awake does nothing. The serialized settings the getters should expose are already declared on the class and are probably filled in the scene. These include safeRadius, unitSpawnRadius and commonUnitSpawnRadius with min and max, the underscored counts and levels, the spawn and shoot delays, and the custom mass arrays. The getters simply ignore them. The game manager that bootstraps a stage reads safeRadiusMax, initialGoalA, initialBalls, the ball level range, the spawn delays and onStageClear. With zeros and nulls it spawns nothing and fails as soon as it subscribes to the stage-clear relay.

The most direct fix is to make each getter return its backing field and keep the existing temp-variable shape. Awake must then build the relays, the force-effector and vfx lists, and the camera references, because the relay accessors dereference _onStageClear and the others. I take cam from the children of cameraRoot. If no Camera is found, camBody falls back to cameraRoot itself so the camera math still has a transform to move. I also cache the root position and the body's local y so that ResetCamera can restore them.

For the behaviour methods I keep the code small and tied to the existing fields rather than adding new configuration. IsInsideSafeArea measures the XZ distance against safeRadius and records the result on the ball through its setter. ForceRepositionInInitialSpawnArea only pulls a ball inward when its distance exceeds the scaled initial radius. That condition also guards against dividing by a zero distance. GetUnitSpawnPos picks a random angle and a radius within unitSpawnRadius. GetNextUnitSpawnPos places the waiting ball at shootRadius behind the current camera angle. GetSpawnDelay returns the base delay when last is zero. Otherwise it adds the increment and clamps with spawnDelayMin through Mathf.Max. GetCustomMass indexes the garbage table by index and the ball table by level.

For hits, the contact normal is flattened to the XZ plane. If the two balls coincide it falls back to Vector3.right, so the normal is never a zero vector. On the initial state the relative speed is treated as zero, so only the minimum velocity and force apply. Combo handling keeps a count and a remaining time. UpdateCombo only counts down while a combo is running and resets once the time drops to zero or below. PlayPoleAnim's Clear case dispatches onStageClear, which is how the manager learns a stage is done. UpdateShootGuide returns early when the guide is disabled, so a null ball is never touched there.

Outside code now needs the camera to convert a ball's position to screen space and the current goal for the stage. So I expose cam and goal as public properties with private setters instead of private fields. The UnityEngine.Serialization import is unused and can go. Ball also needs matching members, such as x and z, SetInside, body and size, which still need checking alongside this.

A test should load the Game scene and bootstrap a stage. It should assert the goal taken from initialGoalA and the count and level range of the initial balls. All initial balls should lie inside the safe area without overlapping. The waiting ball should sit exactly at GetNextUnitSpawnPos. A second test should press, drag and release on the waiting ball and compare the resulting velocity against GetShootForce, checking that the ball becomes the shot unit and that a new one follows.